The RpgAgeAndSex SMS provider answers delivery queries with free-text messages such as "Not sent yet." or "Sent at …". Those replies need to be reliably translated into the panel's existing SLS delivery statuses, so reports agree across providers. We want that translation covered by unit tests, so that a change in the provider's wording or the mapping is caught.

The test class already pins provider code mappings, for example Asanak codes through Helper.AsanakDelivery. The RpgAgeAndSex provider reports status as text, and RpgAgeAndSexManager.ConvertStatusAsSlsSmsDelivery turns that text into SlsSmsDelivery. I am reusing the SLS enum rather than adding a provider-specific one. I have not confirmed that the converter is public and static as the test expects. That still needs a look, since the test calls it on the type without an instance.

The cases are "Not approve." giving ScheduledAndNotApproved, "Not sent yet." giving ScheduledForLaterSending, "Sending", "Not found!", "Error!", and a fallback where unknown text such as "?" gives Invalid. The most important case is "Sent at 1403/01/01 10:00" giving Delivered. The date and time in it change on every message, so the converter has to match on the prefix rather than the exact string. A theory with inline data keeps each mapping visible in one place. The test needs a using for the RpgAgeAndSex service namespace.